Right-clicking an effect clip on the timeline gives a context menu with only "Remove". The keyframe operations are set keyframe, select keyframe, select all keyframes, go to previous or next keyframe, delete keyframe, and delete all keyframes. None of them can be reached from that menu. Users editing tracked motion want them grouped under a Keyframes submenu on the clip's context menu, next to Remove.

Today InitContextMenu builds MenuActions with a single MenuItemSource for ClipMenuStringDelete, bound to IDeleteEffectCommand and passed false. The doc comment says so plainly: the menu holds only the Remove entry. ContextMenu_Opened is already overridden, so there is a hook that runs each time the menu opens. The keyframe strings and commands (ISetKeyframeCommand, ISelectKeyframeCommand, IGoPreviousKeyframeCommand and the rest) probably already exist elsewhere in the class. The misspelled string names, ClipMenuStringGoPrevioustKeyframe and ClipMenuStringDeletetKeyframe, are probably the existing ones, and I should use them rather than rename them here.

I plan to create one parent MenuItemSource titled ClipMenuStringKeyframes and hold it in a _keyframesMenu field. I'll add the seven command-bound children to its Items and append it after Remove. Seven flat entries would crowd the Remove item, so a submenu is the better fit. Keeping a field, rather than a local, lets ContextMenu_Opened refresh the submenu's entries when the menu opens, for example enabling go-previous or go-next only when such a keyframe exists. I still need to check that refresh logic and that the field is declared. I'll update the summary comment to match the new layout. A test should confirm that Remove stays first, the Keyframes submenu comes second, and the seven children appear in order, each bound to its matching command.